When telemetry setup in the component fails, because HTTP init or online-platform init does not succeed, the telemetry singleton stays null but the memory pool set up beforehand stays allocated for the rest of the session. It should be freed whenever setup fails. Also, log lines currently run the channel and message together inside one bracket pair; they should read as "[channel] message" so that logs are legible.

Right now `Log` formats with "[{0}{1}]", which glues the channel to the message with no separator. Moving the closing bracket after the channel and adding a space gives "[{0}] {1}". In the startup path, the online-platform `Initialize` runs even if HTTP init failed, and only when `bInitialized && bInitializeOnlinePlatformSucceeded` holds do we create the telemetry instance. When either fails, nothing undoes the earlier memory setup, so `SingletonMemoryManager`, probably the pool acquired earlier in this method, leaks. I'll add an else branch that calls `SingletonMemoryManager.Release()`. It is one branch covering both failure cases, and it keeps the existing behaviour of running both init calls regardless. I'll also update the comment to say that the pool is released.

This depends on `Release` being safe and having effect only once. `MemoryManager`'s Dispose and finalizer currently guard on `SingletonInstance != null`, so a stale or duplicate manager could release the live pool. I'm tightening them to `SingletonInstance == this`. A test should check that a dropped second manager, once collected, leaves `IsMemoryPoolConstructed()` true on the registered one. It should also check that after the failure path or an explicit `Release`, the pool reports not constructed.